Today a plug-in name in appSettings maps to exactly one class, and the activity name in the context is only logged. Each plug-in assembly should be able to hold several activities. The activity name should pick which class runs, and an unknown activity should fail with a clear configuration error.

Right now PluginExecutor.Execute reads the appSettings value for context.PluginName as an assembly-qualified type name, creates it with Type.GetType and Activator.CreateInstance, and calls DoProcess. ActivityName goes only into the debug log. I want the setting to name the assembly instead. Execute will load that assembly and look among its types for a non-abstract class whose Name equals ActivityName and that implements IPluginContract. If none matches, it throws ConfigurationErrorsException naming the plug-in, the assembly and the activity, so a bad activity looks like the existing "not configured" case. I could have built a type name from the assembly and activity, but that needs the namespace. Matching on the simple name avoids that, though two classes with the same name in different namespaces would silently resolve to the first.

The SamplePlugin appSettings entry in the test configuration probably has to change from a type name to an assembly name, and that needs a check. In the test, ActivityName becomes "SampleClass", which should still return True for "yes". An unconfigured plug-in still throws. A known plug-in with an unknown activity, "Other", now throws ConfigurationErrorsException too.